The Cosmos client facade, CosmosApi, exposes only the query operations: applications, elements, bundles, search and the rest. The server also offers analytics tracking mutations, and the client has nowhere to reach them. These cover app launch, close, foregrounded, backgrounded and settings change, plus product page view and page close. We need the facade to expose each of these mutations the same way it exposes the queries, resolvable through dependency injection, so the app can report usage events. It should also keep the current guarantee that every operation must be provided at construction and that a missing one fails loudly.

CosmosApi today is a thin holder. Its constructor takes one interface per query operation, starting with IApplicationsQuery and ending with ISearchTutorialsQuery, and checks each argument on its own line with a null-coalescing throw of ArgumentNullException using nameof. It then exposes each one through an expression-bodied property. The class summary says all twelve are required at construction. Nothing in it refers to mutations, so a consumer holding the facade has no way to send analytics events.

The need is simple: there are now seven analytics mutation operations. These are AppLaunch, AppClose, AppForegrounded, AppBackgrounded, AppSettingsChange, ProductViewPage and ProductClosePage. Each has an interface in the style of the queries, such as IAnalyticsAppLaunchMutation. The facade should carry them alongside the queries. I'll follow the existing pattern exactly. Each gets a private readonly field, a constructor parameter appended after searchTutorials, its own null check so the exception names the exact argument, and a public property. Appending the parameters at the end keeps the existing order, so any positional construction of the first twelve stays aligned. Any caller constructing CosmosApi directly still has to supply the seven new arguments, though.

I considered a separate facade for mutations, or optional parameters so existing callers aren't forced to change. The class's stated contract is "one object per operation, all required", and the DI registration resolves CosmosApi as a whole. Splitting it would give consumers two entry points, and defaults would quietly allow nulls where the rest of the class forbids them. So the mutations become required like everything else. The summary's hard-coded "twelve" would go stale, so I'll reword it to "all of them" rather than bumping it to nineteen and having the same problem next time.

Other parts have to move with this. The service collection extension needs forwarding registrations for each concrete mutation class through ClientServiceProvider, so that the constructor can be satisfied. It also needs the result data factories and result infos for each mutation, such as the AnalyticsAppCloseResultInfo that holds the nullable boolean track result. The serializers for the new OperatingSystem and ProductType enums also need registering, since the mutation inputs probably use them. If any one mutation registration is missing, resolving CosmosApi will fail at runtime rather than at compile time. The wiring needs care, and I should check that every interface registered for the queries has a matching registration for each mutation.

For edge cases, the null check order matters only for which exception fires first; each is independent. The mutation results are nullable booleans, so "no data" and "false" differ, and the facade itself doesn't interpret them. Naming deserves a look: the generated property name AnalyticsEvents_track_appClose mirrors the GraphQL field and is kept as is.

Tests should construct the client and run each new mutation through client.Api. They should check that the request carries the right operation name and that variables such as the enums serialize correctly. The tracked boolean should map back from the response. The existing query tests build a CosmosClient with a request handler and assert on the operation name and variables. Their shared helper asserts the query text starts with "query " plus the operation name, so mutations will need a variant checking for "mutation ". A test that resolves CosmosApi from the container would also catch a forgotten registration, which is the most likely failure here.